When a retaining wall is sent to PLAXIS, the wall body material is left out of the exported soil materials. Only layers marked as soil are written, so the wall region has no material. The wall body should be exported with the soils so the PLAXIS model is complete.

UsedSoilLayers keeps only layers whose Kind is MaterialKind.Soil. It returns all of them when there is no RegionProfile. Otherwise it collects region materials whose Kind is Soil. The retaining wall body is material 0 with Kind RetainingStructure, so it never reaches the soilmat commands. I widen the base filter to accept Soil or RetainingStructure. In the region branch, I check membership in that filtered list (tum.Contains) instead of repeating a Kind test. That keeps the two branches consistent, and any future kind change needs only one edit.

The body must also be exported correctly. The soilmat writer should use SoilModel 1, linear elastic, when Kind is RetainingStructure instead of options.SoilModel. RetainingPlaxisExport should give layer 0 the concrete Ec from fck and ν = 0.2. A test should drive a wall export and confirm the wall material appears, written as linear elastic.